Spike signals in the backtest come out wrong in three ways. Swing-based context at a candle uses swings that can only be confirmed by candles after it, so results lean on future data. Exhaustion spikes are read the wrong way round: an overbought candle with a long upper wick is treated as a long, and an oversold one with a long lower wick as a short. Stops can land on the wrong side of the entry price, which gives meaningless risk. Each signal should use only data known at its candle, trade against the exhaustion, and keep its stop on the losing side of entry.

The per-candle context loop looks for the nearest flagged `swingHigh` and `swingLow` by searching backward from `i - 1`. The existing comment already admits the problem: those flags may have been set using candles after `i`. A swing flag probably needs two candles to its right before it can be known. So the newest swing that is truly confirmed at `i` sits at `i - 2`. I start the search there and leave the rest of the loop as it is. A candle at `i - 1` flagged as a swing is simply skipped at `i`. A test should check that a swing at `i - 1` never shows up as the previous swing for candle `i`, and that one at `i - 2` does.

In the exhaustion check, `bullExhaustion` (RSI above 70 with an upper-wick ratio of at least 0.4) currently adds a "LONG" candidate, and `bearExhaustion` adds "SHORT". Exhaustion means the move is running out, so these are swapped. Overbought with rejection should give SHORT, and oversold with rejection should give LONG. The 0.75 score stays the same, and the bullish branch is still checked first. I also fix the comment, which names the direction.

For stops, a LONG uses `PrevSwingLow` whenever one exists, and a SHORT uses `PrevSwingHigh`. Nothing checks that this level is beyond `entry`. A swing low above entry makes the stop meaningless, even though `risk = Math.Abs(entry - stop)` still looks valid. I keep the swing only when it is strictly below entry for a LONG, or strictly above for a SHORT. Otherwise the stop falls back to `c3.Low` or `c3.High`. A swing exactly at entry also falls back. Tests should pin down both sides, including the equal-price case. Whether the candle-extreme fallback can itself sit on the wrong side still needs a look.